The canvas-resizing code in the screenshot tooling stores the two canvas RectTransforms in variables named rt1 and rt2. These names don't say which canvas is which, so it is easy to mix up the gameplay and windows canvases when editing this code. Rename them for readability without changing behavior.

The method computes sizeMultiplier from CANVAS_SCALER_RES_Y over resolution.y. It gives both canvases a sizeDelta of the scaled width by CANVAS_SCALER_RES_Y, then forces a layout rebuild and calls Canvas.ForceUpdateCanvases. The RectTransforms are held in rt1 (from gameplayCanvas) and rt2 (from windowsCanvas). Because the rebuild calls run rt2 first and then rt1, a reader has to map the numbers back to the GetComponent lines to see that the windows canvas is rebuilt before the gameplay canvas. The opaque names make that mapping easy to get wrong.

I'll rename them gameplayRect and windowsRect after their source canvases. This is purely a local rename. The locals are scoped to this method, so nothing else needs to change. I'll keep the rebuild order exactly as it is (windows, then gameplay) so behavior stays identical. I could also factor the duplicated sizeDelta assignment into a loop or helper, but that would blur the ordering and go beyond a readability fix. No new test is needed beyond confirming that screenshots still come out at the same sizes.